The cubelet conversion dialog is still written against the old player cubelet store, the asset-bundle cubelet lookup, the hub's event dispatcher and the old localisation and sound constants. The rest of the project has moved to the inventory manager, the static item factory and star-based cubelet items, so the dialog no longer fits and cannot convert anything. It should work on inventory data. It should show the current and next-star cubelet with their owned counts, enable converting only when the player has the gold, and actually perform the conversion. It should also still react to convert events and play a sound.

Today the dialog builds its target by asking the asset bundles for a cubelet of the same type at tier plus one. It reads amounts from the player's cubelet store by id. It registers for CubeletEvent on the hub's EventDispatcher and removes that listener in OnDestroy. It uses Cubelets.conversionCost for the description and the minus label, and switches on e.cubeletEventType against CubeletEventType.CONVERT. In ConvertCubelets it only checks: first CanSell, then CanConvert. It shows an error or tier popup on failure, but nothing in that method performs a conversion. The button's collider is toggled through UIUtil.SetColliderActive, which is passed the gold price for the target tier.

The cause is a move to a different data model. Cubelets are now inventory items that have a base cubelet id and a star. The other dialog that opens this one already works that way. It checks Static.CubeletConversions for the next star and checks that InventoryManager.GetCubeletItemId for the base id and star plus one is non-negative. It also compares amounts against Cubelets.TIER_SHIFTING_FACTOR. This dialog has to speak the same language, or it disagrees with the dialog that opened it about what is convertible.

So I build _to by resolving the item id with InventoryManager.GetCubeletItemId(_from.BaseCubeletID(), _from.GetStar() + 1) and asking Static.ItemFactory.GetInstance for it, cast to CubeletItem. Tier labels and the header use GetStar() and BaseCubeletID(). Amounts come from InventoryManager.GetInventory().GetItemCount(dataId). The description and minus label use TIER_SHIFTING_FACTOR, and the localisation call takes the plain "querycubelet" and "_num" keys. The event subscription moves to Events.Instance, and the same object must be used in OnDestroy so the listener really goes away. The switch reads e.type against CUBELET_EVENT_TYPE.CONVERT. The hatch sound becomes SoundEffectType.UIPickupCubelet. The NetworkClientReactions alias is no longer used and can go.

For the button I set convertButton.isEnabled from a real gold check: Currencies.HasAmount(CURRENCY_IDs.GOLD, CubeletsUtil.CreateCubeletGoldPrice(_to.GetStar()).amount). That is clearer than toggling a collider with a price object. I reuse the same gold check at the top of ConvertCubelets instead of the old CanSell. Then I call InventoryManager.ConvertCubelets with base id, from star, to star and TIER_SHIFTING_FACTOR. It performs the conversion, and a false return shows the tier popup with the current inventory count. I could keep a separate can-convert check followed by a convert call, but letting the conversion report its own failure avoids the check and the action drifting apart.

The enabled state is computed once, in the setup code. If gold changes while the dialog is open, the button may be stale. The gold check inside ConvertCubelets still catches that case. _to depends on the next star existing. The opening dialog guards this, but if GetCubeletItemId ever returns a negative id here, GetInstance or the cast probably fails, so that guard needs to stay in sync. UpdateState runs on every cubelet event, so counts refresh after the conversion. I still need to confirm that ConvertCubelets raises a CONVERT event, because otherwise OnConvert and its particles never fire.

A test should pin down several things. The target is the next star of the same base cubelet. The button is enabled exactly when gold covers the target's price. With too little gold, the error popup appears and no conversion is attempted. A failed conversion shows the tier popup with the inventory count of the source. A CONVERT event triggers OnConvert, and after destroy the listener no longer receives events.